In the lobby task-reward display, locals and parameters still have generic names like `num`. This makes it hard to tell an award count from a fish type. Rename them to say what they hold, with no change in behaviour, so the reward and icon code is easier to maintain.

When the award type is 0, the reward display reads the count from `task.awardArr[1]` into a local called `num`. It formats that value with `Sdk.Tools.TranslateValueToStr03`. For other award types it puts the same element, again named `num`, into `lab_awardCount.text` as a plain string. `GetIconStr(int num)` passes its argument to `BY_FishProfiles.GetFishHeadCodeByFishType`, so that value is a fish type and not a count. The shared generic name hides the fact that these are different things.

I will rename the two locals to `awardCount` and the parameter to `fishType`. Each local sits in its own else-branch, so the two same-named locals do not clash. The parameter rename does not affect callers, since C# callers pass it by position unless one uses a named argument, which is worth a quick check. The same cleanup is under way in the related lobby files. Nothing changes at runtime, so the only check needed is that the project builds and the reward labels and fish icons look the same as before.